When an advice pop-up appears or closes, OnAdviceShow and OnAdviceHide fire about as soon as the clip starts, not when it ends. An advice queued behind it also appears while the out clip is still playing. Both should wait until the in or out clip has fully played.

Right now PlayAnim plays the clip on the Animation of the current advice's first object, m_aoAdviceObjects[0]. Update, however, polls the manager's own animation to decide whether the clip has ended. So the clip plays on one component and is watched on another. As a result, the finish branch (OnAdviceShow after an in clip, OnAdviceHide after an out clip, then the next advice) runs almost at once. I'll play the clip on this object's animation and read m_fAnimInLength from it too, alongside Update's switch to IsPlaying. I could instead have Update poll the advice object, but that object depends on m_iCurrentAdvice, which can change while an out clip is still playing. The wiki clip names also probably belong to the manager's own Animation. One thing still needs a look: if a clip name isn't on this object, animation[sClip] returns null.

The test scene has to put the in and out clips, including the wiki and power-up variants, on the AdviceManager root. Tests should pin down that "show" fires only after a full clip length, not after two frames. They should also check that a confirm requested during the out clip appears only once that clip ends, that a combo requested during the clip is not the one shown, and that "hide" comes right before the next advice.